The quote panel's labels are named after unrelated meanings such as LimitPeso, StopPip, AskNet and BidNet, while they actually show previous close, lower limit, open price, high price and similar fields. Reading or changing the code is error-prone, so the labels should carry names matching what they display.

Right now the change calculation reads the previous close from _lblLimitPeso, which is the label the tsFieldDailyPreviousClose handler fills. The code works, but nothing in the name says "previous close". The same is true across the form. _lblPrice holds daily volume, _lblPeso the daily low, _lblStopHeader the unit of trade, _lblLimitHeader the exchange. I'm renaming each label after its field: _lblPreviousClose, _lblVolume, _lblLowPrice, _lblOpenPrice, _lblHighPrice, _lblUpperLimit, _lblLowerLimit, _lblUnitOfTrade, _lblExchange, _lblRegulation. I'm doing this instead of adding comments at each use, because the field handler, the layout code and the flash-colour doc comment all refer to these names.

The rename has to reach every reference together. That means the field declarations, the switch on EField, the Left-position layout methods and the doc comment for the flash logic. The designer file probably also sets these names and needs the same update. Behaviour must stay identical, so a test should check that the change and change-percent values are still computed from the previous-close and last-price labels. It should also check that the empty-text early returns still hold.